The mapping test helpers assume that one mapper links one model type to one row type, and that every property of the model must survive the round trip. That no longer holds for entities: a Person, Patient or Provider mapper writes several rows, such as the person row and the entity version row, each holding only part of the model, and some values like date precisions are stored in another form. I want one helper that maps a model to a chosen row type and back, checks what that row should hold, and lets existing mapper tests shrink to a single call.

Right now a mapper test takes three steps. It calls MapToTarget on the mapper. It calls AssertRowHolds on the model and the row, which pairs every model property with a same-named row property, adds any "ModelName=RowName" pairs, and skips names marked "-Name". Then it calls AssertSame on the model and whatever MapToSource returns, and with no names given that compares every property of the model. The last step breaks once a model spreads over several rows. A DbEntityVersion row cannot carry Person-specific fields, so mapping back from it cannot restore them, yet AssertSame would still demand all of them.

My fix is a single AssertRoundTrip<TSource, TTarget> that takes the mapper as a plain IModelMapper and asserts that it is an IModelMapper<TSource, TTarget>. That lets one mapper be tested against each row type it supports, and the assertion itself confirms the mapper claims that pair. The pairs are built once, into a list, and used in both directions. Going out, each pair must match. Coming back, only the model names from those pairs are compared, plus any names marked "~Name". The "~" marker replaces "-". It still drops a same-named property from the forward check, but it keeps that property in the backward check, because fields like DateOfBirthPrecision are stored on the row in another form and still have to return unchanged. The helper returns the row so callers can make further checks on it.

I considered keeping AssertSame beside the new helper with an explicit name list. I rejected that because every caller would have to repeat the pair logic, and the two halves could easily drift apart. The existing mapper tests (security user, relationship rule, BI definition, mail) move to the new call with the same rename pairs. I should check whether anything still uses "-Name" or the two removed helpers. Mapping.Find's return type must also fit the IModelMapper parameter, which I still need to confirm.

The tests should pin down three things. Each entity type round-trips through each of its row types. Renames such as VersionKey=ParentKey and VersionSequence=VersionSequenceId are honoured. The "~" precision fields come back intact even though they are not compared on the row.